The flag passed from the subsoiling controller use case into the controller service is called "reconfigurar" in the local variable, the `Inicializar` parameter, the `ConfiguracaoControlador` record and `ControladorInicializado`. It actually carries whether a sensor configuration was found or applied, so readers take it for a reconfiguration request. Rename it throughout so its name matches what it means, with no change in behaviour.

Today the use case stores the result of `ChecarConfiguracao` in `reconfigurarOuVazio`. When that is false and `request.Reconfigurar` is set, it overwrites the same variable with the result of `Configurar` and returns `AvisosSubsolagem.ConfiguracaoVazia` if that is still false. The value then goes to `servicoControlador.Inicializar` as `reconfigurar:`, is kept in `ConfiguracaoControlador.Reconfigurar`, and comes back in `ControladorInicializado`. In every case it means "the controller has a usable sensor configuration". It is not the caller's wish to reconfigure, which lives separately in `request.Reconfigurar`. That clash is the confusion. Two booleans with near-identical names mean different things, and the local name "OuVazio" makes the check read backwards.

I'm renaming it to `configurado`/`Configurado` in the local variable, the `Inicializar` parameter, the record's positional property and the argument passed to `ControladorInicializado`. The control flow stays as it is. Because `Inicializar` is called with a named argument, every call site that still uses `reconfigurar:` breaks at compile time, which helps me find them. Readers of `Configuracao.Reconfigurar` and anything that reads that value from `ControladorInicializado` probably need updating too, as may anything that serializes the record. Existing tests should still pass after the rename. A useful test pins down that the flag is true when a sensor resolves and false when reconfiguration is off and none is found.